When the user switches the language at runtime, the new texts load, but nothing else in the application learns about it. Screens and components that already show text keep the old language until they are rebuilt. Parts of the app should be notified when the language actually changes so they can refresh their text right away.

The Language setter currently loads the texts for the new value, stores the language, saves it to AppPrefs.Language and logs the text count. It tells nobody. The getter falls back to the initial language on first use, so a null language means nothing has been chosen yet. I want to broadcast through the existing BasicEventManager, not add a C# event on this class. Listeners already subscribe by event-args type there, so a LanguageChangedEventArgs carrying the new value fits that model. I will fetch the manager from Context.Instance by the name "basicEventManager".

I only dispatch when a change really happens. That means the previous language is non-null and differs from the value. The first assignment at startup stays silent, and so does setting the same language again. I use GetObjectOrDefault and skip the dispatch if it returns null, so early startup or tests without the manager do not fail. I dispatch after the texts and language are stored, so handlers read the new texts. LanguageChangedEventArgs probably still needs to be defined or checked. Tests should pin down three cases: one event on a real change, none on the first set or a repeat, and no error without a manager.